Logging across the network command handlers goes through several different entry points: Logger.Instance.Log, LogError, LogInfo, LogWarning, static Logger.Log, and Logger.GetInstance(). This makes it hard to tell debug-only chatter apart from real errors, and hard to control them consistently. Every handler, including the stage revival reply, should go through one consistent convention that marks debug output and errors explicitly.

In StageRevivalCommand, each revival branch (cash, gold, PEB) calls Logger.Instance.Log to record the ticket count after updating the player's currency. The default branch calls Logger.Instance.LogError with the result code before showing the network error message. These are the same generic calls the other commands use. The problem is not wrong behaviour but inconsistency. Some files use GetInstance(), some use static calls, and some use LogInfo for what is really debug detail. I'm moving everything onto Logger.Instance.DE_LOG for diagnostic lines and LOG_ERROR for failures, with LOG_WARNING where a warning was used. The name DE_LOG makes it explicit that a line is debug output.

Here the change is only in the logger calls. The message strings, the order of the currency setters and the error handling in each branch stay as they are. The same renaming has to happen in the other command handlers, GameDB's text loading and CommandManager. The Logger class presumably needs these methods, and DE_LOG has to accept format arguments the way CommandManager uses them, which still needs checking. A build that compiles with no remaining calls to the old names is the main check. After that, someone should confirm that errors still appear in builds where debug output is suppressed.